Loading a dictionary whose XML is broken, for example a truncated file, should fail with a CMsgException carrying a distinct parse-error code, as a missing file fails with ER_FILE_NOT_FOUND. The dictionary loaded before must stay in use, so one bad file cannot leave the library without message definitions.

Today the test only covers a missing file: CTalveLio.Init("no_such_dictionary.xml") throws CMsgException with ER_FILE_NOT_FOUND, and GetMsgDic().GetMsgInfo(4471) still answers afterwards. A file that exists but does not parse is probably let through as a raw framework XML exception, and it still needs a look whether a half-read dictionary can replace the good one. I want Init to turn parse failures into CMsgException with its own parse code, the same code CMsg.LoadXml gives for unknown tags or truncated input. It should also build the new dictionary fully before swapping it in.

The test writes a truncated dictionary to the temp folder, with msg_dictionary and a msg element for 4471 left unclosed. It asserts the parse code and then checks that 4471 still resolves. Because the broken file names 4471 itself, that final lookup alone cannot prove which dictionary is in use.